Reading a batch of cell values from a single shape gives wrong results or fails outright. The call seems to get its cell list in the wrong format. Shape-level reads should return the correct value for every requested cell, in the order requested, like page-level reads do.

Right now the shape-level read takes both arrays from _getResultArrays and passes ssrcArray straight to visShape.GetResults. That array is probably the page-style stream, where each cell carries a shape ID ahead of its section, row and cell. A shape reads only its own cells, so Shape.GetResults expects three shorts per cell and no shape ID. Given the longer stream, Visio misreads every entry: the shape ID gets taken as a section index and everything after it shifts. The results then no longer line up with the cells, or the call throws.

I could change _getResultArrays itself, but other callers probably still need the four-short form for page reads. So I'll build an Int16 array of Count × 3 locally from each item's Src.SectionIndex, RowIndex and CellIndex. unitsArray holds one entry per cell in either form, so I'll keep it as it is. I still need to check what an empty collection does here.

Because _assignValuesDouble relies on results coming back in input order, a test should read several cells from one shape in one batch. It should then check each value against a direct single-cell read.